Combined bounds for a group of shapes come out wrong when a border margin is added. A shape whose bordered edge reaches past the stored extent but whose raw edge does not is ignored, and it can also pull a side back inward. The combined rectangle should always be the outermost of all the bordered edges, so nothing drawn gets clipped.

UpdateBounds grows the result array side by side. Right now it compares the raw edge, such as bounds.EmuLeft, with the stored value, but it stores the edge pushed out by addBorder. The value that decides the replacement is not the value that gets written. Suppose an earlier shape stored left = L0 - b, and a new shape's raw left sits between L0 - b and L0. The new shape is then skipped, even though its bordered edge L - b lies beyond the stored value. If addBorder were negative, the same mismatch could also move a stored side inward. The fix is to compare the bordered edge, EmuLeft - addBorder or EmuRight + addBorder, so the check and the assignment use the same quantity. I considered storing the raw edges and adding the border once at the end. That would change what callers see in between calls and would need a look at every caller, so keeping the accumulation uniform inside this method is simpler.

A test should pass two rectangles whose raw edges differ by less than addBorder and check that the result is the outermost bordered edge on each of the four sides. It should also check that with addBorder of zero nothing changes.